When a paramedic is requested and the call is closed before the victim is treated, the victim is still treated afterwards. The game then errors at the station when the player ends the shift. That should not happen, in both the UK and FR scripts.

At the station, both scripts (the UK one and the French one) walk listeVictimesMortes from index 0 up to NombreVictimes. For each entry they call Delete and MarkAsNoLongerNeeded, then clear the list and reset the count. A victim treated after the call ended has already left the list, but NombreVictimes probably still counts it. The loop therefore indexes past the end of the list and throws. The old comment in the French script already assumed the list held at least NombreVictimes entries, and that assumption is what fails here.

I can either keep the count in sync wherever a victim leaves the list, or bound the loop by listeVictimesMortes.Count. Bounding by Count is local, and the reset that follows still zeroes everything, so I'll do that in both scripts. I'll keep the NombreVictimes != 0 guard and update the comments. The test, run for UK and FR, closes the call, waits 25000, checks that the bystander victim no longer exists, then goes to the last blip and presses NumPad6 twice. It checks that "AVAILABLE"/"DISPONIBLE" appears twice with no error.